Exporting targets from a database to the Access target table has two problems. The Easting and Northing rows in the column-mapping grid are never filled in automatically with the database's X/Y channels, even when the user has left them unmapped, so they must be picked by hand every time. Worse, the exported target records arrive without their Dataset_ID and DatasetType, which links each target to its source dataset. Every exported target should carry both values, and empty Easting/Northing mappings should default to the current X/Y channels.

In the grid-defaulting loop, each row's second column holds the Access column name and the third holds a combo box of database channels. The test for the Easting row asks that the access cell's text equal EASTING_COLUMN and also that the same text be empty. Both cannot be true, so the default easting or northing is never assigned. The intent is clearly "if the combo box in column 2 has no value yet, preselect the channel if it is offered." I'll test row.Cells[2].Value instead, using Convert.ToString so a null value counts as empty. That keeps any choice the user or a saved setting has already made.

For the insert, LDATABASE_ID and LDATASET_TYPE come from the file name before the loop. They are added to uceDAO at index 0 right there, but the loop then calls uceDAO.Init on the Access database once per record, before adding that record's values and inserting. Init probably discards anything added earlier, so those two fields likely never reach any row, or at best land on an index that doesn't match the record. I could keep the early add and try to re-add after Init only for the first record, but that ties correctness to Init's internals. The simplest robust fix is to add both fields right after each Init, using the same aCount index the column values use. The variables stay computed once outside the loop.

A test should export a small TARGETS group into a fresh Access database and check that every inserted row has Dataset_ID equal to the database's base name and DatasetType equal to its extension. It should also cover the case where Easting/Northing are left blank in the mapping and X/Y get used. Rows with missing values, like a "*" target ID, still need to come through with the dataset fields set.